The gold-spending code in the game-over screen is hard to follow. The two cost fields, useGold1 and useGold2, don't say which purchase each one prices. The tile-regenerating method on GameSystem is misspelled GreatTileAgain, and setCoinNum takes a parameter misspelled addGoleNum. Anyone changing prices or the skill flow has to trace call sites to work out what each one means. I want the names to say what they do, with no change to how the game plays, what anything costs, or what is saved.

Right now GameOver holds two public static ints. useGold1 is 50 and is checked in the "UseSkill" branch before GameSystem.Instance.GreatTileAgain() refills the board, and deducted after it. useGold2 is 100 and is checked and deducted in both "YesUseMoney" branches. One of those branches also stores a star value of 4 for the current stage. The numbers say nothing about purpose, so I'm renaming them useSkillGold and buyWinGold to match those two uses. GreatTileAgain is plainly a typo for "create". It loops over the 25 tiles calling SetTile, so I'm renaming it CreateTileAgain. setCoinNum's parameter becomes addGoldNum.

This is a pure rename, so all the references have to move together. That means the UseSkill branch and both YesUseMoney branches in GameOver, plus the definition of GreatTileAgain and its call at the end of GameSystem's setup loop. I'd rather rename than keep the old names as aliases, because two names for one cost or one method would bring back the same confusion. The cost fields are public static, so other scripts that read GameOver.useGold1 or useGold2, or call GreatTileAgain, will fail to compile until they're updated. I still need to search the project for those names, including any string-based references such as SendMessage or Invoke that the compiler won't catch.

Values and behaviour stay exactly the same: 50 and 100, the same >= checks, the same PlayerPrefs "GoldNum" writes and the same refill loop. A build with no errors is the main check. Beyond that, a test should confirm that using the skill with at least 50 gold refills the tiles and deducts 50, and that YesUseMoney with at least 100 gold deducts 100 and persists the new balance.